Menu and UI texts are typed into each text object's own per-language arrays, so translations are scattered across scenes and prefabs and cannot be built in code or edited in one place. Each UI text should instead name an entry in a per-language text file under Resources, with English (US) shown when a language lacks that entry.

Today UITextSetter holds an m_languages array of LanguageTexts, indexed by the Language enum cast to int. Reload picks the current language's m_texts and falls back to element 0 when that list is empty. Because the texts are serialized per component, every menu option has to carry its own copies of every language, and nothing outside the editor can fill them in. The new scenes built in code for the main menu and GUI need their text from somewhere shared.

I'll replace the array with a string key. TextsOf will take a language's short name, probably from MgrLanguage.ShortName and currLanguageName (worth confirming they match the file names), and load Resources/Texts/<name>.txt as a TextAsset. It scans the lines for one beginning with the key followed by "=", trims a trailing '\r' for files saved with CRLF endings, and splits the rest on '|'. Matching the key together with "=" keeps a key from matching a longer key it is a prefix of. The fallback should name English (US) explicitly rather than "language 0", so it doesn't depend on the enum's order. The existing m_index bounds check stays as it is. Every UITextSetter in scenes and prefabs needs a key, and the text files need those lines for each language. Tests should check that the English text appears, that switching language and reloading changes it, and that a key missing from one language's file shows the English entry.